When a customer opens this usage page, the app never asks for top-up products, so any content that relies on that product list has nothing to show. The page should request the stored customer's top-up products as soon as it is set up, so the data is there when needed.

Today the constructor calls SetUI, InitalizeViewCellList and ResizeCategoryStackLayouts, hides the navigation bar, places navStackLayout in row 0 of grdContainer and stops the performance trace. Nothing in that path requests products. I plan to add a small private helper that reads the customer from App.SharedStorageAPI.GetCustomerData() and passes it to App.TorroToAPI.ProductsForTopUps, along with 71, this page's mainSideMenuPage and two nulls. The meaning of 71 is unclear to me, and so is what the two null arguments control, so I will check the API's signature before relying on them. I call the helper right after the layout setup, so the request starts while the page is still building.

Keeping the call in its own method keeps the constructor readable and makes the request easy to find later. One edge case needs a look: GetCustomerData might return null on a fresh install, and I need to see how ProductsForTopUps handles that. Another question is whether the call blocks the constructor or runs in the background. A test should confirm that building the page fires exactly one ProductsForTopUps request, with the stored customer and this page's side menu.